A converter that mirrors a source observable collection into an output list throws NotImplementedException whenever the source raises a Replace notification, for example when an item is assigned by index. Replace should be supported, so the mirrored list stays in step instead of crashing the view.

The collection-changed handler already mirrors Move into outList while holding outListLock. Any action that reaches the default branch throws NotImplementedException, and the existing comment there says outright that Replace is one of them. A Replace event carries OldItems and NewItems at OldStartingIndex, so the fix is a dedicated case. I'm not going to assign by index through outList[index], because that assumes the old and new runs are the same length. Instead, still under outListLock, I remove OldItems.Count entries at OldStartingIndex and then insert each of the NewItems starting at that same index. This works for unequal counts and keeps the order of the replaced run.

The default comment needs rewording so it no longer names Replace. A test should replace a single element by index and check that outList matches the source. Another test should raise a multi-item Replace and confirm the order and count are right. It should also confirm that the Move handling and the exception for unhandled actions behave as they did before.